The endless-mode tests never check that the coins shown on the result screen actually reach the player's saved balance. The test meant to prove records survive an unbeaten run also seeds a section record low enough that a run might legitimately beat it. Both gaps should be closed so endless rewards and records are pinned reliably.

The first-run test already checks historyScore, totalScore and phy in the save, but nothing checks coin. The result view shows what the run earned at content/coin/value, and the player starts with 1000 coins; the lucky-draw tests also assume a 1000 starting balance. So I will assert that the saved coin equals 1000 plus the value read from that node. Reading the value from the output, rather than hard-coding a number, keeps the check valid however many coins a crash run happens to earn.

In RecordsStayUnlessBeatenWhileTotalAddsTheRun, historySection is seeded to 3. The test claims the record stays because it is not beaten, but a run could plausibly get past section 3, which would overwrite it. The test would then fail, or it would only pass by accident. Raising the seed to 9, in both the save setup and the assertion, makes it clearly out of reach, just as 90000 score and 90 kills already are. The totalScore check stays as it is, confirming that the run is still added to the total.